The cauldron module code carries a few German comments among otherwise English ones. They explain the free-rebuild "owned" path for the cauldron and for its extensions. Contributors who don't read German can't follow why a rebuild after a removal skips the material check. Translate these comments into clear English that keeps their meaning, so the whole codebase reads in one language.

In the cauldron module, the build and upgrade methods first read ownership: TentOwned.IsCauldron(rec) for the cauldron, TentOwned.IsCald(rec, rec.CaldExt) for an extension. If the player already paid, they skip the HasResources check. Right after a successful build, RestoreOwnedExt brings back extensions that were already paid for. The comments on these three spots are in German: "Owned-Pfad (nach Abriss): kostenlos reaktivieren", "Owned-Ext-Pfad …", and "Owned-Ext-Restore: bereits gezahlte Pfannen-Erweiterungen werden mit dem Cauldron mitgebaut". The surrounding comments are already English, so these stand out and lock out most readers.

I translate rather than delete, because they document a rule that isn't obvious: a removal refunds nothing, yet the rebuild is free. I put "Owned path (after a removal): rebuilt free of charge." on the cauldron path and "Owned extension path (after a removal): rebuilt free of charge." on the extension path, so the two read as parallel. I render "Pfannen-Erweiterungen" as "cauldron extensions" to match the naming in the code. The same sentence sits in the cook module, and there are Polish summaries in TentRegistry. Those get the same treatment so the wording stays consistent. This touches comments only, so behaviour can't change. The only check is that the project still builds.